The report code casts `tempPercent` to double before passing it to `Math.Truncate`, even though the variable is already declared as a double. The cast is redundant and makes readers stop to wonder why it is there. It should be removed without changing the truncated percentage values shown in the grid.

In two places where a cell in column 3 of `View.dgvList` contains a comma, the code converts the value with `System.Convert.ToDouble` into a local `double tempPercent`. It then calls `Math.Truncate((double)tempPercent)`. Since the variable is already a double, the cast does nothing, and dropping it picks the same `Math.Truncate(double)` overload. The result goes into `dTemp1` and then through `AppLib_UI.ConvDecimalTtl` as before. One branch converts from `Value.ToString()` and the other converts `Value` directly. I leave that difference alone because it is outside this cleanup.

The same kind of tidy-up is happening elsewhere, where `as int[]` is dropped on `keyPos[i]` and `shiftKeyPos[i]`. There is no behaviour change, so no new test is needed. A quick check that comma-containing percentages still display truncated with two decimals is enough to confirm nothing visible changed.